On the part stock-in/stock-out page, the validation messages are only warnings. If a selected part has no model, no quantity, too little stock in the room, or no stock in the room at all, the page shows the notice but still goes on to register. The user then gets a second "出库失败" alert, and the other ticked parts are still booked. A non-numeric quantity on a stock-in is not caught up front either. Any failed check should stop the whole submission: one clear message, and nothing registered for any part. The same applies to the stock management page.

Right now the check block inside the try walks each ticked part type: 机箱, 主板, 电源, CPU, CPU散热风扇, 内存, 硬盘. For each one it calls cylatro.WebMessageBox.Show when the model dropdown is empty, when the quantity box is empty, when the room holds fewer than the requested quantity for 出库, or when op.SearchPeijian finds no row for 出库. Nothing after the Show stops execution. Control falls out of the region, and the registration code after it probably still runs for every ticked part. That fits what users see: the specific notice is followed by a generic "   机箱出库失败！ " alert. It also means a valid memory line in the same submission is still booked when the case line fails.

The fix I want is all-or-nothing. If any check fails, the handler ends right there, so only that one message reaches the user and no part is written. The simplest way that fits the code is a return after each Show, in the same place the message is raised. I considered collecting a boolean "ok" flag and testing it before registration. That would need the flag threaded through seven near-identical blocks and a guard added further down, which is more places to get wrong than a return next to each message. The catch also gets a return, so its "注意：" + str + "失败！" alert is the last word too, rather than falling through into registration.

There is one structural trap. In the else branches, `if (str == "出库")` controls a single unbraced Show. Adding a return under it without braces would make the return run for every 入库 of a model not yet in stock, which is exactly the case where a new model should be allowed in. Those branches need braces so the return stays tied to the 出库 condition.

The quantity check is the other gap. The only Convert.ToInt32 on the quantity sits on the right of `str == "出库" && ...`. For 入库 it is short-circuited, so a quantity like "x" passes validation and only fails later, perhaps after other parts have already been written. I will call Convert.ToInt32 on each quantity right after the empty check, for both directions. A bad value then throws inside the try, lands in the catch, shows "注意：入库失败！" or the 出库 equivalent, and returns before anything is registered. I am using Convert rather than int.TryParse on purpose, because the catch already provides the message and the stop. One comment on the first call explains why the result is thrown away. Overflow from a too-large number also goes down the same path. The empty checks come first, so an empty box still gets its own specific message instead of the generic one.

KuCunAdmin_StockManage has the same shape with op.searchParts, selectCountParts and the `bl == false` flag. It needs the same returns and the same up-front conversions. Its else branches already have braces, so that part is simpler.

Tests should pin down several things. Over-requesting the case now yields exactly one alert, without the trailing "机箱出库失败" one. The same holds for the empty room. A combined submission of an over-requested case and a valid single memory leaves the memory stock at 3/3. A stock-in with a valid case and memory quantity "x" produces only "注意：入库失败！". On StockManage, a failed stock-out likewise gives one alert and leaves psNum unchanged.